Three problems on the tablet news page. In split view or any resized window, the layout is sized to the whole display, so columns overflow or misalign; it should fit the space the page actually has. Building the column list crashes whenever a section name is missing, when it should simply not match. Headlines containing struck-through text render wrongly: the first piece of text is dropped, and text nested inside a strike element is not grayed. Every piece of text should appear in order, with all struck text in light gray.

In OnSizeAllocated on tablets, when the allocated size changes, the code ignores the width and height it is given. It reads DeviceDisplay.MainDisplayInfo and divides pixels by Density to get layout units, then stores those values in _width and _height and lays out children at that size. That matches the page only in full screen. In split view the page is narrower than the display, so every child is laid out too wide. The allocated width and height are already in layout units and already describe the page, so I use them directly. No density conversion is needed, and the stored size can no longer drift from what was allocated. I keep the local variable names so the rest of the method is untouched.

While building cellListTemp, the column-boundary checks call prevSec.Equals(...) and a.section.Equals(...). If either string is null, for example a raw item with no section or an initial prevSec that was never set, this throws a NullReferenceException. Switching to == keeps the same ordinal comparison for real strings and makes null simply not match. The CellAd insertions and the colLeftIdx and colRightIdx assignments stay exactly as they are.

The rich-text branch loops over `list` with a counter, skips the first node unconditionally, and grays a node only when its own Name is "strike". Any text that is not a direct strike node, such as text inside a link inside strike, stays ungrayed. Whatever the first node holds is lost. I could just drop the counter, but that still would not catch nested text. Instead I walk doc.DocumentNode.Descendants() filtered to HtmlNodeType.Text, which gives every text run in document order. A run is gray when it has any strike ancestor, so nested formatting is handled and nothing is skipped. Whitespace-only text nodes now become spans too, so I should check whether they affect spacing. The span text probably needs to come from each text node rather than an element's inner text. I also need to check whether `list` is still used elsewhere in that method or can go.

Tests should pin down three things. A page allocated at half the display width lays its children out at that half width. A raw item with a null section passes through the column logic without throwing. HTML such as "a <strike>b <a>c</a></strike> d" yields spans a, b, c, d in order, with b and c light gray and a kept.